The launcher's server address is hardcoded into every request the window makes. Pointing the launcher at a different server, for example a staging host or a moved backend, means editing and rebuilding the code. I want the base address read from the application's configuration under the key LauncherServer, so each deployment can set its own server without a new build.

Right now, ToBtn_Click and the later handler build their request URLs by joining a literal host prefix with a page name (register.php, pinput.php, checker.php) and a query string. That same prefix is written out three times. I'll read ConfigurationManager.AppSettings["LauncherServer"] once into a field on the window and use it as the prefix in all three places. I prefer this to a shared constant in the class, because a constant would still need a rebuild for every server change. Adding System.Configuration means the project probably also needs an assembly reference to it. The app config file needs a LauncherServer entry, which I still have to check or add.

The value is joined to the page name as plain text, so it must end with a trailing slash, and I'll note that next to the setting. If the key is missing, the field is null and the concatenation produces only the page name and its query string. WebClient would then probably throw when it tries that relative address, so the config file must always carry the entry. A test should confirm that with a configured value, each of the three calls requests that value followed by its page name and the unchanged query string.